On the categories page, each brand row's category cell shows only a bare number when the brand is sold in one or more categories, so readers cannot tell what the figure means. It should read as a short, correctly pluralised phrase saying how many categories the brand is sold in, in the user's language.

Right now the brand row builder in CategoriesPageViewModel formats the category column with Count(row.CategoryCount) whenever the count is above zero. It falls back to the NoCategory text otherwise. The product count next to it is also a bare Count, but that cell sits beside an "open brand products" label, so it has context. The category figure has none, and a lone "3" is ambiguous. Appending a fixed word would break plural rules in some languages, so I want the localiser's plural support: localiser.Plural with a SoldIn key and the count. That key probably has to be added to CategoriesPageStringKeys, with one/other forms in each resource.

The zero case keeps going to NoCategory, so Plural is only reached for counts of one or more. I leave the archived-brand handling alone. A test should check that a count of 1 gives the singular form, that larger counts give the plural form, and that zero still gives the NoCategory text.